The collider editor tests carry their own private float comparer, which duplicates the shared FloatComparer helper. That shared helper has a tolerance fixed at 0.01, too loose for the bar offset check. The tests should reuse one shared comparer and still be able to ask for a tighter tolerance where precision matters.

In RulesColliderEditor, the assertion on Offsets(bar) uses a nested FloatNear class. Its Equals passes when Math.Abs(x - y) < 1e-4f, and its GetHashCode returns 0. The shared FloatComparer does the same comparison with a hardcoded 0.01f. Switching to FloatComparer as it stands would quietly loosen this check by two orders of magnitude. Keeping a private copy just to get a different number is the duplication I want to remove.

So I give FloatComparer a constructor with a tolerance parameter that defaults to 0.01f. Existing callers that use it with no argument probably keep today's behaviour, though I should check its other uses. Here I pass 1e-4f, so the strict less-than and the 1e-4 bound stay exactly as FloatNear had them. After that, FloatNear can be deleted. Its removal may leave the using directives for Math or IEqualityComparer unused in this file, which needs a look. The offsets test should still pass at 1e-4 on the eight expected corner values.